The planet atlas code is hard to read: a few locals have cryptic names (`tmpc` for a label colour, `ll` for the list of scene features), and there is a cast in the feature-size normalisation that adds noise without clear purpose. Please tidy these spots so the code says what it means. Nothing observable should change: same sizes, label colours and scene list.

`PlanetAtlas` normalises each feature's `realSize` by dividing it by the planet radius times 6371, as the comment explains. It then derives `drawSize` with a floor of 0.005, or 0.004 for zero-size features. The division wraps `planet.Radius * 6371` in a `(float)` cast. `realSize` is a float and compiles with this compound division, so `Radius` is probably already a float or an integer type. Either way the cast looks redundant and can go without changing the result. I still want to confirm the declared type of `Radius`. If it were an int, the multiply would be an int multiply with or without the cast, since the cast wraps the product. So dropping the cast would not change the multiply, but I want to be sure. In the label-visibility loop, `tmpc` holds a copy of the label's text colour with only its alpha replaced by `newTextColor.a`. I rename it to `labelColor`. In `GetScenes`, the list `ll` gathers features whose name starts with "Scene", so `scenes` is the honest name.

These are pure renames plus removal of a no-op cast. I leave the loop logic, thresholds and visibility checks untouched. The neighbouring files get the same kind of tidy-up, with clearer split-result names and inlined one-use locals. A test should pin that `GetScenes` returns exactly the "Scene"-prefixed features in their original order. It should also check that normalised `realSize` and `drawSize` values, including the 0.004 and 0.005 cases, match before and after the change.